The vehicle code has cryptic local names (twd, wInfo) and throwaway locals, such as an unused sphereCollider and temporaries that are used once then returned or passed on. This makes the damage and wheel logic harder to read. Clean this up so the code reads clearly, with no change in behaviour.

In the wheel component, ConfigureWheels loops over car.WheelData with a variable called twd. RepairWheel(int index) copies car.WheelData[index] into wInfo only to pass it straight to the other overload. The broken-wheel code stores the result of AddComponent<SphereCollider>() in sphereCollider, which is never read. I rename the loop variable to wheelData, pass the indexed element directly, and drop the unused assignment. AddComponent still runs, so the collider is still attached.

The same pattern shows up in the part collision handler, the crash audio hook, the speed calculation and GetRawMaxRPM, where numKeys actually holds the last index. The damage component is worse: its locals lastVelocity, totalSpeed, otherMagnitude and ownMagnitude describe the wrong thing, and lastVelocity also shadows a field of the same name. I keep every expression and its order exactly the same, and only rename or inline. Tests should confirm that repair by index and the damage values come out unchanged.